The record-history screens fetch every localized string and the global event notifier through a generic singleton accessor named `RenteZo<T>`. That name is unclear and says nothing about what the type does. Anyone reading the base-game, free-game, gamble and jackpot record code has to look up what it means. We want the shared singleton accessor called `Singleton<T>` everywhere it is used, across all game namespaces. Behaviour must stay exactly the same: the same localization keys, the same formatted record text, and the same lookup-without-create behaviour during teardown.

In the Lorvivio record item, every piece of user-facing text goes through `RenteZo<LocManager>.GetInstance().GetText(key)`. This covers the base-game title, the win and loss lines, the free-spin bonus and free-game count lines, the free-game title and round line, and the retrigger line. Apart from the base-game title, the result is then passed to `string.Format` with the values to show. The Evrolia, CyroZo and Game19 record views use the same pattern. Game19 also reaches `GlobalEventNotify` through `RenteZo<GlobalEventNotify>.GetInstanceWithoutCreate()` so it can unsubscribe its handler for message 9.

The problem is only the name. The type is a generic lazy singleton holder, and `RenteZo` does not say so. Every reader of these formatting lines has to work out what it is before they can trust the call. I want the accessor to read as what it is, `Singleton<T>`, with `GetInstance` and `GetInstanceWithoutCreate` keeping their current meanings.

I could add a `Singleton<T>` that derives from or wraps the old type, or put a `using` alias at the top of each file. Both leave two names for one thing, and they still expose the old name to anyone who follows a reference. A wrapper type would also risk a second static instance per `T`, which would break the single-instance guarantee. So I am doing a straight rename: the defining type and every call site move together. I need to check the definition itself and any place that refers to it by name, such as reflection or string lookups. That part still needs a look.

Each call site changes only the type name. The localization keys stay the same, including the odd mix of `KEY_EVROLIA_*` and `KEY_LORVIVIO_*` keys in the Lorvivio file and of `KEY_GAME19_*` and `KEY_LORVIVIO_*` keys in the Game19 file. The format arguments stay the same, as do the surrounding conditions, such as `betCntInt != 0` and `oneRecord.bsg`. The distinction between `GetInstance` and `GetInstanceWithoutCreate` matters most in the Game19 teardown path. There the notifier must be looked up without being created during destruction, so that call has to keep using the without-create variant and not be folded into `GetInstance`.

The rename is wide. It spans at least the Lorvivio, Evrolia, CyroZo and Game19 namespaces, and other record and UI code probably uses the accessor too. A partial rename simply fails to build, so the compiler will find every remaining use. I will still search the whole project for the old name, including comments, editor scripts and any asset or config that names the type as text, because the compiler will not catch those.

For testing, the main check is that the project builds with no remaining references to the old name. Beyond that, rendered record items should produce identical strings before and after the rename for the same inputs. That means a base-game record with and without a win, a free-game record with and without a win, a retrigger, and the bonus and jackpot lines. Comparing those strings locks in that only the name changed. A teardown test should confirm that closing the Game19 record panel when no `GlobalEventNotify` exists does not create one.